Across the UI scripts, button handlers for tk2dButton's ButtonPressedEvent are subscribed and unsubscribed by wrapping each method in an explicit new tk2dButton.ButtonHandlerDelegate(...). This is noisy and inconsistent with modern C#. We want the shorter method-group form everywhere, with no change in behaviour.

In HH_UIZumaLevelEnd, Start attaches OnButtonPressed to every entry in buttons and OnButtonContinuePressed to BtnContinue. It does this by building a tk2dButton.ButtonHandlerDelegate by hand. OnDestroy removes the same handlers the same way, but it first checks that each button still exists, and then it calls CancelInvoke. The explicit construction is redundant because C# converts a method group to a compatible delegate type implicitly. Removal compares delegates by target and method, not by reference, so -= with a method group still detaches the handler that was added. HH_UIDownloadDlcPopUp has the same pattern in its Awake and OnDestroy for stopButton, so I'm cleaning it up there as well.

I'm not changing anything else. The null checks on b and BtnContinue stay, the subscription order stays, and CancelInvoke stays. Other scripts probably use the same idiom and may be worth a sweep. A test only needs to confirm two things: pressing each button still reaches its handler, and after the object is destroyed, pressing a surviving button no longer calls it.